An avatar the hero changes into needs the same Animator controller as the hero. It relies on the same rig, with the attach point bones and the weapon hands. Right now the controller is only created inside the hero prefab's build and nothing else can reach it. Make it available from the hero assets so other prefabs can use that same controller.

Today the hero's build creates an "Avatar" child, adds an Animator and sets its runtimeAnimatorController straight from a call to Controller(). That controller exists only on the hero prefab. Any other avatar the hero turns into would have to call Controller() again and get a second, separate controller, or have nothing at all. Both break the shared rig: attach point bones and weapon hands. I'd rather build the controller once in AddTo and store it in a public static, AnimatorController, next to Prefab.

It has to be assigned before the Hero prefab is built, because the build reads the static. Inside the build I simply use the field. The hero's own behaviour does not change. Whatever builds the alternative avatars probably still needs a look so that it uses this field. A test should check that the hero's Animator and such an avatar share the same controller instance.